Importing a local .txt book fails outright when the chosen file has vanished or the library can't be reached, for example when its folder was deleted and the app runs with a limited file system. Instead, the import should end cleanly and the shelf's info bar should show why. That means showing the file's own error when the text can't be read and leaving the shelf unchanged.

Today ImportLocalBookCommand picks a file, lets TxtSplitDialog split it, and on Import builds chapters from SplitChapters and calls Services.Library.AddBook through RunOnLibrary. It then reloads the books, and a finally block resets state. Nothing catches failures. A picked file that no longer exists throws a file-system exception. A library whose connection never opened reaches InTransaction with a null _connection and probably fails with a NullReferenceException. Either way the command faults instead of telling the user anything. I want the library to raise a clear InvalidOperationException when it isn't open. The view model then catches file-system errors (via IsFileSystemError) and InvalidOperationException, and sets ExceptionMessage and IsShowException so the shelf's InfoBar opens. I am filtering narrowly rather than catching everything, so real bugs still surface.

The test deletes the library folder, re-initializes so IsFileSystemLimited is true, and imports. It checks that the info bar is open with a message, that IsImporting is false, and that Books stays empty. It then deletes the picked file, clears IsShowException, and imports again. The message should name the file, and only one dialog should have been shown, because reading the file fails before the dialog opens.